The packet conversion code in the network layer is hard to read. In the row parser, the StringBuilder is called String1200. In the packet builder, the formatted header string is called s1200. Neither name says what the thing holds, and there is a pointless (int) cast on a literal. The file needs a small readability cleanup with clearer local names. Behaviour and the wire format must stay exactly as they are, because both ends of the link depend on the fixed offsets.

RowFromPacket decodes the first 1202 bytes of Packet as ASCII into a char array. It then appends that array to a StringBuilder named String1200 and takes the result as sStringRow. RowToPacket formats TransID, the DataValue length, RowID, RowType, DataName and DataType into fixed-width, left-aligned fields and stores the result in s1200. It copies those bytes to the start of a 1202-byte array and puts the payload at offset 178. The names describe a size rather than a role. Worse, s1200 does not even hold 1200 characters: it is only the header in front of the payload. The `(int)1202` cast does nothing.

I'll rename String1200 to rowBuilder, since it builds the row string. I'll rename s1200 to header, since the existing comment already says the payload starts after it. I'll drop the cast. I'm deliberately not touching the format widths, the 1202 buffer size or the 178 offset. Pulling them into constants is tempting, but that is a separate change, and these offsets must match the reader on the other end. A pure rename keeps the risk near zero.

The argument check on Packet length stays ahead of the GetChars call, so short or null packets still throw ArgumentException. Nothing outside these two methods refers to the locals. The existing round-trip tests, where a row sent on one side arrives intact on the other, should still pass unchanged. That is the property that matters here: the fields and payload survive RowToPacket followed by RowFromPacket byte for byte.